Under Mono, FrmFacciata, FrmDivInt and FrmCalpestio show the wrong calculation after being hidden and shown again. Say a user opens one façade from the project list, then a second one. The form keeps showing the first one. Likewise, opening the menu's stand-alone "Calcoli su singoli elementi" after a project calculation shows the project's data instead of a blank calculation of its own. These forms should always show the calculation asked for: the list row's, or for the menu, their own calculation of the right type. The project's data must never be edited by mistake.

Each of these MDI children loads its data in its Activated handler. That handler picks the stored calculation by ID, or with ID 0 keeps the form's own instance, then reloads the controls. FrmFacciata simply returns when ID is 0, so facc stays whatever project façade was loaded last. FrmDivInt and FrmCalpestio replace div or calp only when it is Nothing or the type differs, so a project partition or floor of the same type carries over into the menu's calculation. Worse, PulisciForm and FrmRap's Modifica hide and reshow the form, and Mono raises no Activated in that case. So the load never runs. D2mnTwToolStripMenuItem_Click also never resets ID to 0, so a stale list ID survives.

I'll keep a separate own instance per form: faccPropria, divProprio, calpPropria. For ID 0 the form takes that instance back, never the field it shares with the project. I'll also hook VisibleChanged so that becoming visible runs the same load. One show under Mono fires VisibleChanged twice, and sometimes Activated as well. A bCaricato flag, cleared by BeginInvoke once the show's messages drain, lets only the first of those reload. I'll use that rather than comparing IDs, because reopening the same ID still has to refresh. Setting .ID = 0 in the façade menu handler is needed too. The divisorio and calpestio menu handlers probably already reset it, but that needs a look.

The test drives the real UI path through a Modifica helper that clicks the tree node and the list's Modifica cell. It checks that a second façade row shows "Facciata B" and that the menu then shows an empty description. It does the same for a partition, and checks that switching the partition menu to floors rebuilds the grid layout. Finally it checks that a second floor row loads "Solaio B".